This report/notification screen is out of step with the shared formatting and time helpers: it converts the quantity text and the notice timestamp through helper names that probably no longer match what the utilities provide. It needs to build again while still showing the quantity in units and the notice time as UTC.

Today, when the session is not DCQ, the body is not the RT trade-notification case and the message has an instrument, the screen turns the amount text into a double with Utils.ToDouble. It multiplies that by the instrument's LotSize and passes the result to PriceFormatter.RoundAmount with false and the product type. For the date, it trims a trailing ';' and tries to parse a long. On success it builds a UTC DateTime from Utils.UnixTimeStampToDateTime; otherwise it falls back to the current UTC time. Other panels are being moved onto the current session and settings API in the same way, often by turning method calls into property calls.

I could add alias shims, as one settings class does with ConvertToAccountTime. For two call sites, though, calling Utils.ParseDouble, PriceFormatter.FormatAmount and Utils.FromUnixTimeMs directly is cleaner. The risks are in meaning rather than names. FromUnixTimeMs must take wire milliseconds and return ticks, because the result goes into new DateTime(long, Utc). ParseDouble's handling of bad text still needs a look. A test should check that "3" with a lot size of 100 formats as 300, that a millisecond stamp with ';' maps to the right UTC instant, and that unparseable dates still fall back.